Two problems in the sync data layer. First, bulk saves overwrite every row's CreatedOn with the current time, so existing records lose their real creation date whenever they are saved again. Only rows that have no creation date yet should get one. Second, after a successful sync result is handled, stored sync results for other entities disappear. Only the stored result for that entity and SyncId should be cleared. Failures still pending for other entities must survive so they can be retried or reported.

In the bulk loop, ModifiedBy and CreatedBy already keep an existing value through the null-coalescing fallback to GetLoginParameter.UserId. ModifiedOn is meant to be refreshed every time. CreatedOn, though, is set to DateTime.Now on every row, which destroys history for rows that already exist. I'll assign it only when it still holds default(DateTime), which is the unset state of a non-nullable DateTime. Rows coming from the database keep their date, and new rows still get one. The comment inside the loop needs to match the new behaviour.

The sync-result handling is a logic error in the filter. For each successful result, the code takes all stored SyncResults, keeps only those with the same EntityName and a different SyncId, and passes that list to SaveAll. SaveAll probably replaces the whole stored set, though I still need to confirm that. If it does, this keeps other SyncIds of the same entity but silently drops every stored result for every other entity. The intent is to remove the single entry that matches both SyncId and EntityName. Negating that pair gives "SyncId differs OR EntityName differs". The same filter appears twice, in the success branch and in the later unsync branch, so both need the fix, and the comment describing the success branch should say what actually happens.

Tests should check four things. A bulk save leaves an existing CreatedOn untouched. A row with a default CreatedOn gets stamped. ModifiedOn is still refreshed. When stored results exist for entity A with SyncIds X and Y, plus entity B with SyncId X, a successful A/X result removes only A/X and keeps A/Y and B/X. The second path needs the same check.